On SMB1, winning symbols that have a Spine animation do not animate: the win path hands the symbol to the off-screen cameras, but the symbol's animation component has no way to be started, restarted or told which camera shows it. The still frame stays up. Winning animated symbols should swap their still art for the playing animation. Special animations should start from their first frame, and looping wins should be able to restart each round. Without this, wins on animated themes look frozen.

Today the symbol's animation component can show its still frame again through `_staticAnimationSR`, and it has a parameterless `PlaySpecialAnimation1()`. It has nothing the off-screen camera code can call with the reel symbol and the payline animation state. It also cannot rewind itself, or say whether its copy is seen through the reels' camera or the symbols' camera. `ReelSymbol2D.PlaySymbolAnim` now sends animated symbols to `OffScreenCameras.PlayAnimation`, so that code needs entry points here that take a `ReelSymbol` and a `PaylineController.PaylineAnimationState`.

I will add `Play(reelSymbol, state)`, which hides the still frame so the animation shows in its place. I will also add overloads of the two special animations that restart their animated children. The special-1 overload reuses the existing `PlaySpecialAnimation1()` and then rewinds `_special1AnimatedChildren`. The special-2 overload, which also takes a `reelId`, hides the still frame and rewinds `_special2AnimatedChildren`. Rewinding goes through `FCUtils.RewindSkeletonAnimations`, applied either to the whole object or to each skeleton in a child group. The children groups are optional, so the shared helper returns early when a group is null. `PlaySmallAnim` covers a piece of a tall symbol: it calls `Play(null, null)`, which is fine because `Play` does not read its arguments yet. A hidden `_usedCamera` field records which camera the off-screen copy belongs to, and `_rewindOnEachPulse` lets a prefab ask to restart on every loop of the win instead of only the first.

A test should boot SMB1, force a win on an animated symbol, and check three things: the still renderer is off, the animation restarts from its start, and the frame returns on stop.